This form file imports a using alias (`Win32`) just to abbreviate `DalleVex.UiServices.Win32ImportMethods`, while the namespace is already imported. The redundant alias should go and the call on first load should name the class directly. Behaviour must stay exactly the same.

Right now the form pulls in `DalleVex.UiServices` and also declares `Win32` as an alias for `DalleVex.UiServices.Win32ImportMethods`. The one use I need to change is on first load: when `_firstLoad` is set and `InstanceMgr.IsRunning`, it sends `WmExitSizeMove` to its own handle via `Win32.SendMessage`, then clears `_firstLoad`. Because the namespace import already brings `Win32ImportMethods` into scope, the alias only adds a second name for the same class. Other files are also tidying their usings, so this fits that cleanup.

I'll drop the alias line and write `Win32ImportMethods.SendMessage` with the same arguments. The call, its condition and the reset of `_firstLoad` stay as they are. Before dropping the alias, I still need to search the rest of the file for any other `Win32.` uses, since those would fail to compile. Nothing changes at runtime, so a clean build is the real check, and there is no new behaviour for a test to pin down.